On a sales series that has item-wise discount turned on, typing a percentage into one of the Discount1–Discount5 columns of a line and pressing Enter does not lower the line's value. The line still saves at full price. A line of 10 at 100 with 10 in Discount1 should come to 900, so that the discounts users type actually count.

When Enter is pressed on a grid cell, the handler maps a typed Qty onto the main, alt or sub quantity column that matches the row's unit. For any column other than GrdTag_RatePerUnit it then calls Update_GridValues, which recomputes the row. Nothing in that path reacts to the five discount columns. A typed discount percentage is probably never turned into discount values, and the row may have no discount structure in GrdTag_DisStructure at all. So the net amount stays undiscounted. My fix: when c is one of GrdTag_Discount1..5, fill GrdTag_DisStructure from VchSer.ItmDiscMaster if the cell is empty, keep whatever structure the row already has, and call Update_DiscountValues(r, c). This has to happen before Update_GridValues so the recompute picks up the new discount. Defaulting only an empty structure keeps any per-item structure already set.

On the configuration side, Discount1 is shown as "Semi-Variable" so users can edit it. Whether that setting matters to Update_DiscountValues still needs a look. The test sets ItmDiscount and ItmDiscMaster to "Default Discount" on series 258. It enters 100 in ListPriceAllUnit and then 10 in Discount1, and asserts that NetAmt in Tran2 for SrNo 0 is 900.